Layer records identify the soil type they belong to through a member whose name is unclear or misleading. In the spring setup code it is called SoilIndex, the same name the spring arrays use for their own per-node soil index. In at least one other module it goes by an opaque name. Anyone reading the spring, drainage or cost code cannot easily tell "the layer's soil type" from "the spring's stored soil index". Every consumer should read the layer's soil-type reference under one clear, consistent name. Results must stay exactly the same.

In this module each spring pass (active A, active B, passive A, passive B) walks the nodes of a spring line. For each node it picks a soil by reading a layer record. If the current index is below the range given by BinaryResources.GetInt(1), it falls back to the top entry of BoringLayerLine.Layers, at BinaryResources.GetInt(0). Otherwise it uses SpringLines.Layers(LayerIndex). In both cases the value it reads is the layer's SoilIndex member. That value then indexes PropertyArray, for example to decide Undrained on the B side. It is also stored into Solver.ActiveSpringsA(JL).SoilIndex(N) or Solver.PassiveSpringsA(JL).SoilIndex(N).

The problem is naming. The same word, SoilIndex, appears on both sides of an assignment. On one side it is a field of the layer; on the other it is an array on the solver's spring objects. A reader easily confuses them. Other modules make this worse. The cost report reads ac.Layers(L2).SoilIndex to index Project.Sleeves. Another spring setup module reads boring.Layers(layerIndex).a, a name whose meaning is unclear. The layer member is being given one descriptive name, SoilTypeIndex, and every reader needs to switch to it or the project will not build.

I am keeping this strictly a rename at the read sites. Every place that reads the layer's soil reference, in both the BoringLayerLine fallback and the SpringLines branch, reads SoilTypeIndex instead. That includes the second fallback check on the B passive pass. The solver-side arrays (ActiveSpringsA(JL).SoilIndex(N), PassiveSpringsA(JL).SoilIndex(N) and so on) keep their names. They are a different concept, and renaming them would spread the change into the solver for no gain here. The local variable SoilIndex in this module also keeps its name. It now clearly holds "the soil index chosen for this node", which is what the spring arrays store. I considered introducing a helper that returns the layer's soil type with the fallback built in. That would change the control flow across four passes, though, and I want this change to be behaviour-neutral.

One thing I notice while here is that the guards differ between passes. The active A pass tests LayerIndex < BinaryResources.GetInt(1) before choosing the source. The B passive and A passive passes test SoilIndex, which at that point still holds the value from the previous node or from before the loop. I am not altering those conditions in a rename. They deserve a separate look to decide whether the passive passes should test LayerIndex too. The LayerIndex reset in the active B pass, which keeps the Ko read aligned with the fallback layer, stays as it is.

Beyond this file, every other reader of the layer's soil reference has to move to the new name. That covers the cost report's rock-length calculation through Project.Sleeves, the two other spring setup modules that fill IsDrained and Cohesion from soilsprop or soils, and probably any importer, serializer or UI that touches the layer record. I still need to search the whole project for remaining reads of the old member and of the opaque one. Anything persisted under the old name also needs checking, so saved projects keep loading.

For testing, the build itself catches any missed reference. Beyond that, I want a regression case on a sample project: per-node SoilIndex and LayerIndex arrays, Undrained/IsDrained flags and the rock length in the cost report should all be identical before and after. The case should include nodes that hit the BoringLayerLine fallback, both when LayerIndex is below range and when a layer's own soil type is below range on the B passive side.